In FilePrinter, the code that sets the default printer keeps the opened registry key in a variable called `zkey2`. The name says nothing about what the key is, which makes the routine hard to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly as it is.

The default-printer routine opens the current user's "Software\Microsoft\Windows NT\CurrentVersion\Windows" key for writing. It holds that key in `zkey2`, checks it for null, and writes the "Device" value from `defaultPrinter`. Otherwise it falls into an else branch. The name `zkey2` is unclear: it does not say which key this is, and the "2" hints at a sibling variable that does not exist here. That slows down anyone reading the method. I'll rename it to `windowsKey`, because it matches the last segment of the key path and says plainly what the handle refers to.

This is a rename only. The path, the writable flag, the null check and the SetValue call stay the same. I still need to check the rest of the method, including the else branch and any close or dispose of the key, for other uses of `zkey2`, so that every reference is updated and it compiles. No new behaviour needs a test. Any existing test that sets the default printer should still pass unchanged.